The mouse-button and key-entry control's event handlers use throwaway local names such as `num`, `e2` and `text`. The same `num` stands for a key index in one handler and a mouse-button ID in others, and `e2` sits awkwardly beside the handler's own `e` parameter. That makes the combo-box index shift and the change notifications harder to follow than they should be. Please rename these locals so each says what it holds, and drop temporaries that add nothing. Behaviour must stay exactly the same: same displayed labels, same IDs and the same events raised.

The control has a key-capture path and a mouse-button path. In the key handler, the virtual key, or the system key when that applies, is turned into display text with `MacrosUtil.GetCharFromVirtualKey`. That text goes into a local `text` and is then assigned to `texbox.Text`. When the textbox loses focus and `texblk.Text` is not empty, the text is mapped back with `GetKeyIndexFromDisplayChar`, cast to `uint` and stored in `num`. It is then wrapped in a `RoutedPropertyChangedEventArgs<uint>` called `e2`, with the old value taken from `EventID`, and raised through `EventIDChanged`. On the mouse side there are three handlers: the selection handler, `close_comboxMouseButton` and `combox_LostFocus`. Each reads `combox.SelectedIndex` into `num`, adds 2 when the index is 5 or more, and sets `texblk` to the button name for that ID. The first two also raise `EventIDChanged` with an `e2`. The last only restores the label.

The problem is readability, not behaviour. `num` means a key index in one place and a button ID in three others, so the name tells a reader nothing about which domain it belongs to. `e2` looks like a second copy of the incoming `e` when it is really the outgoing change payload. `text` is a temporary that is used once, right away. None of this is wrong, but a reader has to trace every assignment to learn what each local holds.

My plan is to rename the locals so they say what they hold. In the focus-loss key path, `num` becomes `keyIndex`. In the three combo handlers it becomes `buttonIndex`, and each `e2` becomes `changedArgs`. In the key handler I assign the result of `GetCharFromVirtualKey` straight to `texbox.Text` and drop `text`. The three combo handlers also repeat the same index shift, and a shared helper would be the obvious next step. I am deliberately not doing that here. Extracting the helper changes the structure of the code, and I want this change to be purely about names, so it can be reviewed as obviously behaviour-neutral. The existing comment explaining the shift (index 5 maps to ID 7) stays where it is.

Every cast and condition stays as written. The `(uint)` cast on `SelectedIndex` is kept, along with the `>= 5` check, the `+ 2` offset and the double cast through `int` into `CTHIDRpALibrary.CTMOUSE_ButtonIndex`. The empty-text guard before raising the key change also stays. The order of the visibility toggles does not change either. `combox_LostFocus` hides the combo before showing the label, while the other two handlers do the reverse. The new names are local to each method, so they cannot clash with anything else in the class. `EventID`, `texblk`, `texbox` and `combox` are members and are untouched.

Nothing outside this file should need to change, because only method-local names move. Still, I should do a quick project-wide search for `e2` and `num` in case some generated or partial-class code refers to them, which is unlikely for locals. I also need to make sure the project still compiles cleanly.

A regression test should pin the existing behaviour. Selecting combo indices below 5 should yield the same button ID, and index 5 should yield ID 7. The selection and close handlers should each raise `EventIDChanged` once, with the prior `EventID` as the old value and the shifted ID as the new value. Losing focus on the combo should update the label but raise no event. Losing focus on the textbox should raise an event carrying the key index mapped from the displayed text, and should raise nothing when that text is empty.